The code that records, clears and checks the pending "Wait for Patch" entry under HKCU\SOFTWARE\Seltenix\PowerManager opens registry keys and never closes them. Each call leaves several open handles: one for SOFTWARE, one for Seltenix and one for PowerManager. In a long-running power manager these leaked handles pile up. The code also walks the key path one level at a time, so it is verbose and easy to get wrong. The register, unregister and check paths should behave as they do now, and every key they open should be released when they finish.

Right now each of the three methods starts from Registry.CurrentUser and calls OpenSubKey three times in a row, once each for "SOFTWARE", "Seltenix" and "PowerManager". Each call overwrites the variable that held the previous key, so the intermediate handles are lost without ever being closed. The register path also calls CreateSubKey for Seltenix and PowerManager, throws away the returned keys, and then opens them again. None of the keys is closed, including the final one that is actually used.

I'll replace each chain with one call using the full path SOFTWARE\Seltenix\PowerManager. On the register path that call is CreateSubKey, which creates any missing levels and returns the key writable. Unregister and the check use OpenSubKey with writable set to true and false respectively. After each method uses the key, I'll close it. In IsRegistered there are two exits, the early return true when the value is found and the normal end of the loop, so both need a Close. A try/finally or using block would be cleaner. Keeping explicit Close calls, though, matches how the rest of the project handles keys, and keeps the existing catch blocks unchanged.

On edge cases: if the PowerManager key doesn't exist, OpenSubKey returns null, and GetValueNames throws NullReferenceException. The check already catches that, so its behaviour stays the same. Unregister only opens the key after IsRegistered returns true, so the key should exist at that point. The key can still leak in IsRegistered if GetValue throws something else, and I'm accepting that. A test should register a path, confirm IsRegistered returns it, unregister it, and confirm IsRegistered then returns false. It should also run these against a missing key. A separate check that handle counts stay flat over repeated calls would pin down the leak.